Photos taken with the camera, or picked into a form, carry their GPS position in the file's EXIF data. Today that position never reaches the gallery's per-image metadata. Code that reads that metadata therefore finds nothing for freshly processed images. Each processed image should have its position, or an explicit "none", recorded against its file path, so the gallery can show and save it.

The image-processing helper resizes the image to imgResizeTo. When captureGeo is set and a last known position exists, it writes the latitude and longitude EXIF attributes and saves them. Then it returns the path. Nothing links the file to gallery metadata, so gallery consumers that look up EvaluationContext's hot data under HotDataType.GalleryMeta find no entry for the new file. I'll fetch that dictionary of path to Synotec.Common.GalleryImageData, and create and store it if it isn't there. Then I set meta[path] with GeoData taken from AppConfig.Geo?.GetGpsDataFromImage(path) as a data string. Reading the position back from the file, and not reusing the position I just wrote, covers images that already had EXIF GPS from the camera or gallery. It also covers the case where captureGeo is off.

The edge cases: Geo can be null, and the reader can return null or a NaN latitude. In both cases GeoData should be null, but the entry should still exist. Running the same path twice overwrites the entry. Whether other callers read or clear this hot data still needs a look. A test should process an image with a known position and check the GalleryMeta entry for its path. It should also process one without a position and check that the entry's GeoData is null.